In the hardware tree, two "Add Camera..." context-menu entries do nothing when clicked. One sits in an earlier menu and the other in a later menu. Both should open the same add-camera flow as the camera list's own entry, so that a camera can be added from those nodes as well.

The two menu items toolStripMenuItem36 and addDisplayToolStripMenuItem2 both have their image, name, size and the text "Add Camera..." set. Neither has a Tag, and neither has a Click handler attached, so clicking them is a no-op. The other working entries probably go through OnContextMenu_Click, which dispatches on the item's Tag string. The updated test clicks "AddCamera" on the camera list and expects that to work, so "AddCamera" is likely already handled there. I'll give both items Tag = "AddCamera" and hook Click to OnContextMenu_Click rather than writing a dedicated handler. That keeps every menu action on the one tag-based dispatch path. I still need to check that the dispatcher resolves the target list correctly when the selected node is the project rather than the camera list.

For the test, after clicking AddCamera on the camera list I'll also invoke AddCamera on the project node. The assertion should pin the exact ordered camera names, Camera1 then Camera2, so it confirms that the project-level entry really adds a second, correctly numbered camera. A plain check that Camera1 exists would not show that.